Supplier-side screens that work with business item divisions have no simple way to do two things. They cannot turn every outline in a division into its supplier-side question, with the answer members included. They also cannot present a set of divisions as a list of choices. Callers currently repeat this logic. The division entity should provide both, so screens behave the same everywhere.

The container class already sets its Identifier to a fresh Guid in "N" format and exposes HasChildrens based on FirstChildLine. It offers no help to callers that need supplier-side questions or a selectable list. Each outline may or may not hold a BusinessItem, and that item already knows how to produce a supplier-side question through ConvertToQuestionSupplierSide. So I'll add an instance method that walks Outlines and sets outline.Question only where BusinessItem is non-null. It should return early when Outlines is null. Outlines without an item keep whatever Question they had.

For the options list I'll add a static method over an IEnumerable of containers. It builds the common library's CustomList of KeyValuePair, in input order, with Id from the division's Id, Key from Identifier (the value a chosen division is known by) and Value from Description. A null input yields an empty list rather than throwing. Making it static avoids needing an instance just to describe a set.

Tests should cover the following. The null Outlines and null divisions cases. Outlines without an item are left untouched. The list preserves order and maps the three fields exactly.